The test station's TCP interface is unreliable for real clients. A request split across two network sends gets no answer. A malformed message, such as one with no Request inside, can stall or break the connection when it should simply be logged and skipped. An answer's XML declaration may name a different encoding from its bytes, so parsers that honour the declaration garble the Chinese error text. The stored braking curve should also end on its last sample. Clients need to split messages, recover from bad input and parse replies with standard XML tools.

Today the station tests send each command as one piece and check the answer with regex-style value lookups. They never parse the reply as real XML, never split a request, and never send anything malformed. In the process-data test, `readBrakeProcessData` is called twice, once for the "starts with 0," check and once for the "contains ,200," check. Nothing checks how the curve ends. I want one read of `Z1LZD` into a local, with all three assertions made on that same string. The new one is that the curve ends in "200", which probably guards against the final sample being lost. A related test elsewhere now asserts that the saved `Z1LZD` ends with ",200".

For encoding, I take the `checkState` reply that `st.Send` returns, turn it into UTF-8 bytes and load it with `XmlDocument`. That loader goes by the declaration, so if the declaration names some other encoding, the `ErrorMessage` text "系统工作在单机状态" comes back garbled. The test therefore pins that the declaration matches what is actually sent. It does not depend on how the current lookup helper decodes.

For framing, I open a raw `TcpClient` on `st.Port` with `NoDelay` set. First it sends a message with a Device but no Request. Before going on, it waits until `txtMsg` shows "异常", so the bad message has certainly been handled first. Then it sends a `checkState` request cut mid-attribute ("Na" / "me="), with a short sleep between the halves so they most likely arrive as separate receives. The station has to keep the partial bytes, probably in a per-connection buffer in `RecMsg`, and answer once the message is complete. The same connection must still be alive after the malformed message, which is the point of sending both over one socket.

The reply is read line by line until a line contains "<Respond". This runs on a task with a wait bound and a `ReceiveTimeout` of 10000, so a missing answer fails the test instead of hanging it. If the stream closes first, `ReadLine` returns null and the loop ends. The test then asserts `<Respond Name="checkState">`, which fails clearly when the result is null. I need the extra usings for sockets, streams, tasks, `System.Windows.Forms` (for `RichTextBox`) and XML. The server-side buffering and the declaration fix belong in the station code, and this test only pins their behaviour.